Two installed packages with the same name on the same device count as equal, yet their hash codes differ when their data directories differ. Hashed collections such as HashSet then keep duplicates. The hash code should follow equality, so one package on one device is one key.

InstalledAndroidPackage.Equals compares only the device and the package name and ignores DataDirectory. GetHashCode, though, XORs in DataDirectory.GetHashCode(). Two objects that are equal can therefore hash differently, which breaks the Equals/GetHashCode contract. A package read once as /data/data/pkg and once as /data/user/0/pkg probably ends up as two entries in a HashSet or as two dictionary keys. The fix is to drop DataDirectory from the hash. The other choice would be to add it to Equals, but the class comment defines equality as device plus name on purpose, so I keep that definition.

Dropping it also stops the hash from throwing on a null DataDirectory. It still throws on a null PackageName or MobileDevice even though Equals accepts a null device, and the comment needs to say exactly that. A related class with ActivityName has the same XOR of DataDirectory, so it gets the same fix. A test should build two packages that differ only in data directory, assert they are equal, and check that a HashSet keeps just one of them.